Reading an XPS document from a byte array or a stream produces an image that breaks once the read returns, because the temporary file it reads in place has already been deleted. Non-XPS inputs work. Separately, cloning the read options silently drops shrink-to-fit, portfolio opening, default DPI and rich-conversion settings. Both should behave consistently, so in-memory XPS input works and copied options match the original.

Today the byte-array and stream paths write the data to a temporary file with TempFile, call ReadImageFromAny on its path, and let the using block delete the file. The comment assumes ReadImageFromAny always copies the source into its own detached XPS file. That holds for non-XPS sources, where the result owns its path (mOwnPath is true). An XPS source is read in place, though, so the result's mReadPath still points at the temp file, and deleting it leaves the image pointing at a missing file. I plan to check res.mOwnPath after the read. If it is false, I call temp.Detach() so the file survives the using block, store the returned path in mReadPath, and set mOwnPath so the image cleans the file up later. This seems better than dropping the using block, because non-XPS reads still get prompt cleanup. The comment needs rewriting to match.

The clone method copies some fields but not m_shrinkToFit, m_openPortfolios, m_defaultDotsPerInch or m_richConversion, so I will add those. Tests should read XPS from bytes and from a stream, use the image after the call returns, and check the file is gone after disposal. A clone test should assert that all four settings carry over.